The player, enemies and cape each gate their behaviour on a different game state: Normal, Game and Load. So they never all act at once, and the player never moves, takes damage or uses the cape during ordinary play. I want one running state that they all wait for, so gameplay behaves consistently.

PlayerControl checks Game.gameState against GameState.Normal in four places. One is the movement handler that clears useCape. Another is the position write after RoomBounds. The others are ShockPlayer and the damage path. EnemyControl.Update checks against GameState.Game, and PB_Cape only drives the player while the state is Load. These three disagree about what "running" means, so at most one of them can be active at a time. The cape case is probably the worst: it sets useCape and calls HandleMove only when the state is Load, but HandleMove clears useCape and then returns unless the state is Normal.

The enum now has a single Play member for this purpose, alongside Pause, Transit, Menu, EventMode and GameOver. I'm switching each of these guards to GameState.Play rather than adding aliases or extra checks. The stale "Normal" wording in the comment near the position write still needs a look. Anything else that assigns gameState should be checked so it sets Play when gameplay resumes.

A test should confirm three things. Movement, ShockPlayer and damage apply only in Play. Enemies update only in Play. Cape travel moves the player in Play and does nothing in other states such as Pause or Transit.